When a room's hull already has open leaks and takes a further hit, the number of open leaks comes out lower than the share of health lost calls for. A room at 20 HP out of four leaks should show three open, but the count is held back by how many leaks are already open. Repeated damage should keep leaks in line with the room's health.

HullDamage.AddNewLeaks takes howManyShouldBe and, right after creating the touchingPanels list, caps it at unDamaged.Count. That list shrinks as leaks open. PieceParameters.manageDamageParticle probably passes in the total number of leaks the health share calls for, not just the new ones. After a blast leaves the room at 30 HP with two of four leaks open, only two panels remain undamaged. A further hit down to 20 HP asks for three, but the cap cuts it to two, so no leak is added. On a first hit both limits are equal, which is why the one-blast case passed. The upper bound for a total is the number of leaks the hull has, so I'll cap against allDamages.Count. I still need to check that the rest of the method subtracts the leaks already open and never tries to break more panels than unDamaged holds. The reset-after-last-repair path should stay as it is.

In J35 I'll keep the check that the blast alone opens two leaks. Then I'll apply a further −10 through ChangeHealth.Try and require three open leaks before the welding loop. That loop should then repair all three, and I'll update the summary comment to mention the second hit.